The ∆E column header in the data grid is supposed to show the process formula's weighting factors, for example "2:1" for CMC and "kL:kC:kH" values for CIE2000. Right now the header code compares against formula names that do not match the current names of DeltaEFormulaType. The header should show the factors again for CMC and CIE2000, in line with the other views that label the formula.

There are two places where the grid builds the ∆E column header, and both work the same way. Each one starts from "∆E " plus job.ProcessDeltaEFormula.ToString(). It appends two factors when the formula equals DeltaEFormulaType.dE_LCH and three factors when it equals dE_LCH_h. Those names do not line up with the naming the rest of the project is moving to, which is CIE1976, CIE1994, CMC and CIE2000 in the combo box, tolerance scaling, dial visibility and preference code. The intended mapping follows from the format strings: the two-factor l:c form belongs to CMC and the three-factor kL:kC:kH form belongs to CIE2000. The combo box labels "CMC l:c" and "CIE2000 kL:kC:kH" say the same thing.

The fix is to compare against CMC and CIE2000 in both header blocks and leave the formatting as it is. I could pull the two copies into one helper, but that would be a refactor beyond this rename, so I keep each block in place and just correct the conditions. Formulas without factors, such as CIE1976 and CIE1994, should still get only the base text. A test should check that a CMC job with factors 2 and 1 produces "∆E CMC 2:1", that a CIE2000 job gets all three factors, and that a CIE1976 job gets no suffix. I still need to check whether any other file uses the old names.